The data-access methods that read the design/quote lines of a transaction (groups, sub-groups, products, materials) and its notes, attachments and activities still refer to the line-type, category, activity-type and note-type enumerations under names that no longer match how those enumerations are declared in the project. As a result the project does not build. These methods need to refer to the current declarations so the project compiles again. The integer values sent to the queries must stay the ones stored in the database, so that existing rows are still found.

This class fills each query's parameters by casting enum members to int. Examples are the group, product and sub-group line types, the materials category, the activity source, and the attachment type. It then filters transactions_conception_soumission, or the notes/activities union, on those values. The references in use are TypeLigne.Groupe, TypeLigne.Produits, TypeLigne.SousGroupe, TypeCategorie.Materiaux, Activite.ActivitéSource.Transaction and Note_PJ.TypePJ.Transaction. The enum declarations now use different spellings, so none of these resolve and the build fails at these sites.

The fix is to point every site at the current names. For line types and categories that means the lower-case members: groupe, produits, sousgroupe and materiaux. For the activity source it means Comptabilite.Client.Activite.TypeActivite.transaction. For the note/attachment kind it means Note_PJ.TypeNote.Transaction. Sibling data classes that are being fixed at the same time already use this form. Examples include RENSATIX.Comptabilite.Client.Activite.TypeActivite.transaction, Note_PJ.TypeNote.Transaction and TypeLigne.forfaitaire. Using the same spelling everywhere keeps one source of truth. Two other options are open. I could reintroduce aliases under the old names, or keep a second, local activity-source enum. Either one would leave two names per concept, and the integers could drift apart without anyone noticing. So I am only updating references here. SQL text, parameter names and the MySqlDbType of each parameter stay as they are.

The real risk is in the values, not the names. Every enum parameter is an (int) cast, and rows in the database hold those integers. TypeActivite.transaction has to have the same underlying value as the old activity-source member. TypeNote.Transaction has to match what typenote holds for transaction attachments. The same goes for groupe, produits, sousgroupe and materiaux. I still need to open the enum declarations and check this. If any value differs, these queries will compile but quietly return nothing or the wrong rows. That includes the union queries, whose readers read columns by index.

Name resolution needs a look too. This code sits in namespace RENSATIX.Entites and writes Comptabilite.Client.Activite without the RENSATIX prefix. That should bind to RENSATIX.Comptabilite, probably. It would not if something named Comptabilite exists under Entites, so I will confirm it. Another changed file uses the fully qualified form, which I could copy if the lookup is ambiguous. Some parameters are typed Int16 while receiving an int. That is unchanged and fine as long as the enum values stay small.

Other call sites use the same enums. The note and bon-de-préparation helpers, the max(idgroupe)/max(ordre_ligne) helpers and the system-notes closer are being moved to the new names together with this file. The build itself will show me any stragglers in files I haven't touched yet. I won't change the query semantics along the way. The materials query still runs without a transaction filter. The @type_ligne parameter it binds is not used in its SQL.

A test should pin the integer values, not just the build. It should assert each enum member used here equals the value the tables store: groupe, produits, sousgroupe, materiaux, TypeActivite.transaction and TypeNote.Transaction. Against a seeded database, the test should also check a few results for one transaction. Fetching its group ids, the products of a group, the products plus sub-groups of a group, and its notes/attachments should return the same rows as before the rename.